The list endpoints for races and for application tracks expect a generic grid query syntax (page, pageSize, sort, and filter expressions like `field~op~value`), which clients have to know and build by hand. The race list should instead narrow by search text and an opening-date range, with both bounds comparing dates only and inclusive. The track list for a track type should return every track of that type, in track-number order. Tests must cover both.

Today the curved-tracks test checks paging by requesting page 2 with a page size of 5 of the `trackType=Curved` list. It expects a total of 7 and track numbers 6 and 7. It then edits the first item on that page and uses `filter=order~eq~2` to confirm the new order. That ties the test, and the endpoint, to the grid filter language. Seven tracks per type doesn't need paging, so I'm having the tracks endpoint take only `trackType` and return all matching tracks. The test then asserts the full sequence 1 through 7, which pins down ordering by track number. Instead of filtering by order, I take the id of the sixth entry (index 5, track number 6). I PUT it with order 2, reload the list, and check that record's `order` by looking it up with `Single` on id. That doesn't depend on any server-side filter.

The race list gets the same treatment, using `searchText` plus `openDateFrom`/`openDateTo`. The edge case to pin down there is that the upper bound compares dates only. A race opening on the evening of the last day must still be included, and a race outside the range or without the token must not be. The response still carries `total` and `data`. Whatever frontend code builds the old grid-style query strings probably needs a look so it matches the new parameters.